The tests cannot hold a device write or a cloud request open, so two races go unchecked. One is a preset activated while a write is still in flight. The other is a slow earlier community search finishing after a newer one. The test doubles need a way to keep a write or an HTTP reply pending, or to make it fail, until the test releases it.

Right now `FakeDevice.ApplyAsync` records the colours, bumps `Writes` and always returns a completed task. The engine can never see a write that is still outstanding, so nothing checks that a second activation waits rather than starting an overlapping write. I'm adding an optional `Pending` TaskCompletionSource. While it is set, `ApplyAsync` returns a ValueTask over its task, so the test decides when the write finishes. I leave `Last` and `Writes` updated at call time so a test can count the writes already started. When `Pending` is null the behaviour stays exactly as it is today.

For the cloud side I want a DelegatingHandler over a real HttpClientHandler. It takes a function that picks, per request, a task to await before the request is forwarded. A held TaskCompletionSource gives a slow reply, and Task.FromException gives a timeout. That lets one helper cover both the search-ordering test and the logout-that-times-out test, with no need for separate fake servers. Both tests in other files depend on it, so the handler has to be reachable from them, and `SupabaseCloud` probably needs to accept a handler. The engine test should pin down two things: exactly one write is started while one is pending, and the newest colour lands after release.